The stock report is wrong in several ways. The query linking receipt (PZ) lines to their issues (WZ) fails or does not join properly, so the issue columns are not filled. A receipt line with nothing issued gets price 0 and value 0, even though that stock is still held and has a real purchase price. When lines with the same name and waste code are merged, the price is simply that of the last line. The second pass lowers stock when it should raise it. The report should show each line at its own net price, merged items at a mass-weighted average, and correct quantities.

Both query strings, the one without a warehouse filter and the one with `PZ.Magazyn`, select `READ WZ`.FmtIndex. The derived table `READ WZ` has no such column. Its inner select renames WZ.FmtIndex to 'Id WZ', so the outer reference has to be `READ WZ`.`Id WZ`. The LEFT JOIN condition is also broken. It reads 'READ WZ'.'Id punktu PZ' in single quotes, which the driver takes as string literals and not as a table and column. At best that join never matches the intended row. I'm switching both spots to backtick-quoted identifiers in both queries, so the issued quantity and value actually reach the row loop.

In the row loop, CenaSrednia is currently forced to 0 whenever Srednie_Ilosc.Ilosc is 0 or IloscWydana is 0. Otherwise it takes Srednie_Wartosc.Srednia, and WartoscNetto follows the same rule. A receipt with nothing issued yet is exactly the stock that most needs a value, and it comes out worthless. I'm replacing this with CenaNetto, the unit net price of the receipt line already computed in that scope, and value = CenaNetto × (IloscPrzyjeta − IloscWydana). I could keep the running averages and just drop the zero guard. But a per-line average mixes prices across lines before merging, and merging is the proper place to average. I still need to look at how CenaNetto is derived and make sure it can't divide by a zero mass upstream.

When two lines share NazwaTowaru and KodOdpadu, the merge overwrites the price with p.CenaSrednia, so the result depends on row order. Instead, after appending p's sub-items to tymczasowa.Pozycje, I'll walk the whole Pozycje list and sum Masa and Masa × CenaNetto, then divide. The list then holds both the earlier and the new sub-items, so the average covers everything merged so far, not just the last pair. If the total mass is zero, the price is 0 rather than a division error. WartoscNetto is then recomputed from the accumulated StanBiezacy and this price. This relies on every PozycjaRaportu_Zakupy carrying a meaningful Masa and CenaNetto. That has to be checked where those sub-items are filled.

I considered weighting by remaining stock instead of received mass. But a fully issued line has no remaining stock and would drop out, and the received mass is what reflects the purchase cost. The comment above the merge needs updating to describe the weighted average instead of "last price wins".

The second pass over the other list currently subtracts p.StanBiezacy from a matching entry. That pass probably carries quantities that belong to the stock, so I'm changing it to add them. The existing clamp to zero when the result is negative stays. Only entries already in Raport are touched, as before. I should confirm against how that list is built that its values are not already negated somewhere, or the sign would end up flipped twice. The WartoscNetto of those entries isn't recomputed in the lines I'm changing, so I need to check whether later code refreshes it after StanBiezacy changes.

Tests should cover a receipt with no issues, which should show its net price and full value. They should cover a partly issued receipt, where the value is the price times the remainder. Two merged lines with different masses and prices should give the mass-weighted price, independent of order, and lines with zero total mass should give 0. A second-list entry should increase stock, and stock should still be clamped at zero. Running both queries against a real database should show that the 'Id WZ', 'Opis WZ' and 'Wydano' columns are filled for issued lines and empty for unissued ones.